The Level scene that the editor builds for tests has no traps and no platforms. Its room lists hold only the plain room and the step room. The obstacle lists are empty, so LevelBuilder never places spikes or cannons. Nothing in the built scene has a pit, a kill box, a ladder, a passthrough platform, a brick or a respawn point. Tests that need these build ad-hoc copies of their own, so the generator is never tested against real trap content. I want the built scene to carry these traps and rooms, so that generation and trap tests use the same prefabs the game does.

Right now LevelScene fills the easy, normal, hard and all room lists with just Room and StepRoom. It adds the enemy, the theme and the doors, but never touches the obstacle lists. RoomPrefab parses a small grid alphabet of tiles, doorways, spawn, enemy, decoration, checkpoint and exit. Any other character makes it throw an ArgumentException naming the cell. No room has an obstacle marker, and none of the trap behaviours exists as a scene prefab. The trap tests make their own cannons and blocks because of this.

I plan to keep trap content in a second partial of LevelScene. MakeTraps builds the prefabs: Spikes, three kinds of cannon, and a PitRoom and a LadderRoom drawn as grids. BuildTraps does the Builder wiring. I call it next to the existing room and enemy registration and add the two rooms to all four room lists. Adding more letters to the big if/else chain in RoomPrefab would bloat it. Instead, its final branch tries TrapCell first and throws only when TrapCell returns false, so unknown cells still fail loudly.

The two new rooms are drawn with RoomPrefab, so MakeTraps has to run after RoomPrefab's own set-up. I put it after StepRoom and before the boss rooms. The map legend comment has to list the new letters. I also add obstacle markers ('O') to StartRoom and StepRoom so obstacles have slots there and not only in the new rooms. The letters must not clash with existing ones. Lowercase 'k' is the kill box, since 'K' is already the checkpoint. '-' is the passthrough platform and is distinct from '.'. The pit room is 8 cells high, not 6. I have to check that its doorways still line up with the 6-cell rooms, and that 'F' under the floor gap sits inside a '>' '<' frame.

On the test side, PrefabOf in the generation tests has to know about PitRoom and LadderRoom. Otherwise looking up a placed room throws. The obstacle-count test has to change too. It assumed exactly seven slots, but rooms now bring their own markers. It should count every ObstacleSpawn marker in the created rooms and expect the ceiling of slots divided by the band's step. The trap tests should spawn LevelScene.UpCannon, StaticCannon, CircleCannon and Spikes directly, not hand-built copies. That way they exercise the real prefabs.